The generated SHARC code for the RMS-with-time-constant sample block comes out wrong. The state switch reads a bare `XI_RMSWithTC` with no instance suffix, and the `ExecuteAlgorithm` call is split so the UID lands on a line of its own. With more than one instance, or at all, the emitted C does not compile or reads the wrong state. Each instance should reference only its own symbols.

The emitter builds C source with a StringBuilder and appends the block's Uid to `XI_RMSWithTC` so each instance gets its own symbol. Most lines already do this: the inputs assignment and the state write in the Start case both use `XI_RMSWithTC` + Uid. The switch header is the exception. It reads `params.algorithmstate[XI_RMSWithTC.STATE]` with no Uid, so it names a symbol that probably does not exist, or one shared across instances. The `ExecuteAlgorithm` call is also broken across two AppendLine calls. That puts a newline between `XI_RMSWithTC` and the Uid, which splits one identifier into two tokens.

The fix is to follow the pattern the neighbouring lines already use. I concatenate Uid into the switch subscript and build the whole `ExecuteAlgorithm(RMSWithTCAlgorithm, XI_RMSWithTC<Uid>)` call in a single AppendLine. A test should generate code for a block with a known Uid. It should check that the switch and the execute call each reference `XI_RMSWithTC` plus that Uid on one line, and that no bare `XI_RMSWithTC.` remains. A second instance should give distinct identifiers.